In UpdateReadPVParameters, the local variable that holds the classification type is named with a leading capital, as if it were a field or property. This breaks the usual camelCase convention for C# locals and makes the method harder to read. It should follow the standard local naming style with no change in behaviour.

UpdateReadPVParameters copies `_intClassificationType` into a local called `LinClassification`. Later it compares that local with 69 and, when it matches, swaps `listFromHartSpec` for a fresh list that starts with "181_R_SLOT4". The PascalCase name reads like a member, not a method-local copy, which is misleading next to `sequenceInstance` and `listFromHartSpec`, both camelCase. I am renaming it to `linClassification`. I am not reading the field directly at each use, because the local snapshot is deliberate in shape and dropping it would change more than naming.

The local is scoped to this method, so only its declaration and the `== 69` check use it, and nothing else in the project can be affected. I still want to search the method for any other use of the old name. The comparison and the list contents stay exactly as they are. No new test is needed beyond the existing behaviour: classification 69 still yields the slot list, and the project should build cleanly.